The pallet table form in SeldeDex has several faults. When a pallet is placed on a cart slot that held another pallet, the old one is cleared first; if writing the new pallet then fails, the user sees nothing and the slot is left empty. A failed pallet add is only reported when the table is full, and other failures pass silently. The user-data columns loop over up to 19 double values, more than the pallet data actually holds. The import and single-pallet edit dialogs are never released. Failures should be reported, the slot restored, and the dialogs cleaned up.

In the manual placement handler, when a slot already holds a pallet, the code first writes 0 to the slot through PalletCart.setPalletCart_RowId. Only if that returns 0 does it write typeToPut, and it ignores the result of that second call. If the second write fails, the earlier clear has already happened, so the slot is empty and the user has no idea why. I will capture the second return value. If it is negative I will write typeToRemove back, but only when it is a real id, meaning greater than 0 and below Int32.MaxValue, which the code seems to use as a "nothing here" sentinel. Then I show VELRETORMessageBox with SeldeDex_Language.data_sendingerror under the pallet_miAddPallet caption. The restore call's own result goes unchecked. If it also fails there is little more to do, and the error box is already shown. The table refresh and reselection that follow stay as they are.

The add-pallet path checks addgetres == -6 for the table-full case and returns. Any other negative code falls through into the rest of the add logic as if it had succeeded. I will add a general addgetres < 0 check after the -6 check. It shows the same data_sendingerror message and returns. The specific table-full message must stay first so it is not swallowed by the general one.

Three loops walk the user-double columns with the bound i < 19: filling rows from onePalletData.UserDouble, blanking rows, and toggling column visibility in both list views. The bound also depends on numbOfCols, but if the column count allows it, the fill loop indexes UserDouble past what it probably holds, and the other two loops touch columns that probably do not exist. The existing try/catch around these paths would likely hide that. I will make the bound 3 in all three places so they stay consistent. I still need to check that UserDouble and the ColID_UserDouble column setup really use three entries. If they use a different count, the constant has to match it.

After the import dialog finishes and the message goes out through CMessages.SetMsgFromCSharp, importForm is never disposed. I will dispose it after that message, because GetResultData is read there first. The single-pallet edit is created inline and passed straight to ShowDialog, so nothing ever releases it. I will keep a reference, call ShowDialog through the VELRETORFormBase cast as before, and dispose it afterwards. On a long-running panel UI, modal dialogs that are never disposed tend to pile up handles, so both fixes matter.

I am not adding shared helpers. The message calls are short and match the style already used in the file.

Tests should cover these cases. When setPalletCart_RowId fails on the put, the previous pallet id is written back and the sending-error box appears. When typeToRemove is 0 or Int32.MaxValue, no restore is attempted. Add results of -6 and other negatives each produce the right message and nothing is added. The user-data columns fill, clear and toggle only their three columns without exceptions. Opening and closing the import and edit dialogs repeatedly does not leak handles.